The projectile firing helper has a pointless local: the incoming ProjectileInfo argument is cast "as ProjectileInfo" to its own type and stored in a second variable, pData. After that the body uses data and pData interchangeably. Readers reasonably wonder whether the cast can yield null or whether the two refer to different objects, and they cannot. We are doing a readability pass over the codebase, renaming unclear locals and removing noise. This function should read as working on a single, clearly named input. Projectile behaviour must stay exactly the same.

FireProjectile takes data as a ProjectileInfo. Its first statement declares pData as data cast with "as ProjectileInfo". The parameter already has that static type, so the cast is an identity conversion. pData is always the same reference as data, or null exactly when data is null. The early part of the method already reads data directly: it checks data.healProjectileOptions and data.flattened. The later part switches to pData for the overlap-time fields, for speed and lifeTime passed to Init, and for the whole properties array handling. Nothing in the method treats the two names differently. The alias only suggests a type distinction that does not exist.

I could keep the alias and rename it to something clearer. That still leaves two names for one object, and that duplication is the confusion itself. Removing the local and reading data everywhere is simpler. It gives the method one consistent name for its input, in line with the other cleanups in this pass, such as num becoming shownButtons or qualityIndex and flag becoming showButton or found elsewhere.

The behaviour stays identical, including the null case. If data were null, the old code would fail at the data.healProjectileOptions check before pData was ever used. The new code fails at the same point. For a non-null argument the same fields are read from the same object in the same order.

Several paths must stay the same:
- In the non-heal path, the pooled projectile's property list is still cleared when data.properties is non-null. Its Capacity is still grown to properties.Length when smaller. Each entry is still pulled from PoolManager by its SPEType and initialised.
- In the heal-replacement path, the loop still guards on data.properties being non-null. It still keeps only the first CircularProjectileProperty or SpeedProjectileProperty entry and then breaks.

I need to replace every pData reference in the method, or it will not compile. Any pData use left outside the visible hunks would show up as a compile error, so building is a sufficient check there. I will not touch the projectile-creation branch or the heal-option handling beyond the rename.

Tests, if written, should pin down what FireProjectile produces:
- Fire a ProjectileInfo with a given speed, lifeTime and overlap settings. Confirm the projectile receives those values.
- With a properties array of several types, the non-heal path yields one property per entry in order.
- With null properties, nothing is added.
- On a heal replacement, only the first circular or speed property survives.

These pass before and after, which is the point of a pure readability change.